Several places that call Win32 functions pass bare magic numbers, such as 2 for key-up, 0x80 for the tool-window style, and 1–3 for media commands. Some also keep private copies of constants like VK_LWIN and KEYUP. This is hard to read and easy to get wrong. The wanted outcome is for every call site to use shared, named constants so the intent is obvious in one place.

In this file, the paste routine sleeps, then sends Ctrl down, V down, V up and Ctrl up through Native.keybd_event. The two up events pass a literal 2 as the flags argument. That value is KEYEVENTF_KEYUP, but nothing in the code says so. The same literal shows up in the media-key sender. The Island window has its own KEYUP and VK_LWIN constants. The cleanup is to give Native named constants and have every caller use them, rather than adding more local constants in each class. That way there is a single definition, and duplicate copies cannot drift apart.

Here I only swap the literal 2 for Native.KEYEVENTF_KEYUP. The value and the event order stay as they are, so behaviour does not change. The down events keep passing 0, which has no named flag. Native has to gain KEYEVENTF_KEYUP, VK_LWIN, WS_EX_TOOLWINDOW and PROCESS_QUERY_LIMITED_INFORMATION, and Media already has Prev and Next but needs Toggle. The old PROCESS_QUERY_LIMITED name probably needs removing or renaming, and any remaining callers still need a look. A build is the main check. An optional test could assert that KEYEVENTF_KEYUP equals 2.